Checking in a guest from a reservation touches many records: the next registration number, the reservation's counters, the check-in header and guest lines, splits, routing, auto postings, guest items, discounts, the deposit, and the room's status and position. Today there is no single routine here that does all of this as one unit. If one step fails partway, the others can stay written, leaving a half-made check-in or a used-up registration number. We need check-in from a reservation to either succeed completely, giving back the new registration number, or leave nothing behind and report a readable error.

The class already has many helpers for the pieces of a check-in. fnTransactionSno reads transaction counters and fnTransactionSno1 advances them. fnCheckFOReserve validates a number. prcUpdateReserve, PrcRecordDataChkIn, prcRecordDetailsChkIn, prcUpdateReserveDet, PrcCopyResBsToChkBs, prcCopyResAutoToChkAuto, prcAddGuestItemChkIn, prcRecordDiscountChkIn, prcDepositAmountDetail and fnRoomPosCreate handle the rest. What is missing is one place that runs them in the right order and inside a single transaction. Without that, a failure in, say, the guest detail lines leaves the header and the counter change in place.

I'll add one private routine that opens sqlconn, begins sqlTrans and binds a fresh scmd to both. It commits only if the error text is still empty at the end. Otherwise it rolls back, and any exception also rolls back and returns ex.Message. The connection closes in finally. The return is "" or an error string, and the registration number comes back through a ref long, which matches how the calling forms tend to read results. The helpers probably all work through the shared scmd. That is why I create scmd here rather than giving each step its own connection. I still need to check each helper to confirm it does not open a connection of its own, because that would fall outside the transaction.

The registration number uses transaction type "W". I read it with fnTransactionSno(2, compId, 0, "W") before opening the transaction and add one. If the result is 0, I return "Registration No. not defined." right away, with nothing opened. Inside the transaction, fnCheckFOReserve confirms the number is usable, and only then does fnTransactionSno1(4, …) record it. A rollback therefore also undoes the counter bump. In a single SELECT on FO_RESERVE I read the deposit amount and R_NO, plus ROUTING_APPL_IND and EXT_CHRG_EDIT_IND from FO_CONTROL. The latter feeds the currency-gain flag passed to the deposit posting. The query is parameterised.

The ordering matters. prcUpdateReserve has to run before the header is written, because it produces the guest and adult counts that PrcRecordDataChkIn stores. If the header or the guest details fail, I set a specific message ("Checkin not saved." or "Checkin guest details not saved.") and skip the remaining steps. The guest-detail call gets PAXSNO != "" as its flag, so an empty pax number means the whole set of guests. The routing message from PrcCopyResBsToChkBs only says the split fell back to split 1, so it must not block the check-in. I collect it and ignore it. The deposit is posted only when it is non-zero.

Sharers are the main edge case. A sharer joins a room that is already occupied, so when blnShr is set I must not overwrite FO_ROOM.Reg_No or create a new room position. Otherwise I set Reg_No and Room_Status_Ind = 'O' and call fnRoomPosCreate with "B". A false result from fnRoomPosCreate becomes "Room position not saved." and causes a rollback. Some parameters in the signature, such as intHskInv, blnSharer, ResSts and cmnConString, are not used by this logic yet. The callers that perform check-in will need to be pointed at this routine.

A test should pin down several things. A normal check-in commits and returns "" with vReg set to the old counter plus one. A forced failure in PrcRecordDataChkIn or prcRecordDetailsChkIn leaves the counter, FO_CHECKIN and FO_ROOM unchanged. A sharer check-in leaves FO_ROOM untouched. A zero deposit posts nothing. A missing counter returns "Registration No. not defined." without opening a transaction.